The CopyPicture argument setup appears twice in the Excel-to-image extraction code. Each time it builds an array through two throwaway locals, arg1 and arg2, so the same few lines are repeated. Both spots should read more simply while passing the same Appearance and Format values.

Right now, in both places that copy an Excel range to the clipboard, the code declares object arg1 = 1 and object arg2 = 2. It then wraps them in an object array and passes that array to InvokeMember for "CopyPicture". The locals do nothing beyond boxing the ints. The comment in the first spot already explains what 1 (screen appearance) and 2 (bitmap format) mean, so the names arg1 and arg2 add nothing. I can build the array directly from the literals. The ints box the same way, so late binding receives identical arguments.

I'm leaving the late-bound InvokeMember call as it is rather than moving to a typed interop call or named constants. That would widen the change, and the behaviour should not shift. In the second spot, the args name stays local to its block just as before. A test should confirm that an extracted range still produces a bitmap on the clipboard, saved as the next ImageN.png under the temp path.